The graph control's BeforeRender event is wired through an opaque hand-written add/remove pair over a private field named `p`, and the nested Func class carries an unused static field `q`. Clean this up so the event reads plainly and dead state is gone, without changing how subscribers or rendering behave.

Right now BeforeRender is a custom event whose accessors just forward to a private EventHandler called `p`, and the paint path checks `p` for null before invoking it with `this` and a new EventArgs. The accessors add nothing beyond what a field-like event already gives, so the indirection only hides intent behind a meaningless name. Separately, Func declares a static FuncDelegator `q`. It is probably never read or assigned, but I still need to confirm that with a search across the project before deleting it.

I'll turn BeforeRender into a field-like event and have the render code check and raise BeforeRender directly. Subscribers still use += and -= as before, and the event still fires before any drawing, so handlers can adjust axes or functions for the frame. Anything else inside the class that referenced `p` has to switch to BeforeRender. A test should subscribe a handler, force a paint, and assert it runs once per frame before drawing. It should also check that painting with no subscribers still succeeds.